When the V2 chart-history endpoint returns an empty bar list, the candle loader treats it as a success and hands the chart zero candles. Instead, an empty response should be handled like a missing one, so the chart does not end up blank.

Right now both candle paths call the V2 chart-history endpoint. The first takes the full request range, and the second takes a window from windowTo back. Each one checks only that `bars is not null` before logging "V2 chart-history OK" and returning `Ok(...)` from the mapped bars. An empty list passes that check. The caller then gets a successful, empty candle sequence, and whatever comes after the if-block never runs. That code is probably a fallback or error path. When V2 has no data for a symbol or period, the chart shows nothing and reports no failure.

The simplest fix is to also require `bars.Count > 0` in both places, so empty behaves like null. The sort-then-Take logic in the windowed path stays as it is. I still need to check what the code after each if-block does, so I can confirm that an empty result really reaches a useful fallback. Tests should cover an empty V2 response in both paths and assert that the success branch is not taken. A non-empty response should still map normally.